The number of floats in each flag snapshot is written as a bare 12 in several places: the per-entry byte size of the recording format, the blend loop between frames, the write and read loops, and the snapshot array allocations here and in the network message class. If one of these is changed without the others, recordings are misread or the data goes out of step with what is sent over the network. I want one shared definition of that count that every place follows, with the current on-disk layout left as it is.

Today this file assumes twelve floats per FlagSnap in five separate ways. EntryBytes is computed as 4 + 2 + 1 + 12 * 4. The interpolation loop runs i from 1 to below 12. The writer and reader each loop k over 12 floats, and the reader allocates P as new float[12]. The message class also starts P as new float[12]. Nothing ties these together. If the width is changed in one spot only, the reader walks past or short of each entry, and every later snapshot in the frame is parsed from the wrong offset.

I'll put the count in one constant on Net, next to the network code, and have all of these sites read from it. I considered using s.P.Length in the loops instead. It does not work everywhere: the reader has to know the count before the array exists, and EntryBytes is a compile-time const, so it needs a constant anyway. With one constant, the array sizes, the loops and the byte budget cannot drift apart. In the message file, the using WelvaNex directive is redundant because the code already sits inside that namespace, so I can drop it while I am there.

Some things stay hard-coded. The doc comment still spells out 48 and 55, and the comment in the blend loop names specific indices, P[1], P[5] and P[9..11]. That code presumably assumes at least twelve slots, so it needs a look if the count ever changes. The constant has to equal 12 so that existing recordings still load. A test should do a write/read round trip of a frame and check that every float comes back intact. It should also check that the bytes written per entry match EntryBytes.